The alerts configuration test wipes the printer's supplies-warning registry key under the current user before it runs. It never removes the values it writes, though, so they stay in the developer's registry after the test ends. The test should clean up after itself so runs leave no trace and don't affect later tests or real use.

AlertChoicesAreStoredAndReadBack reads the "suppliesWarningAlertREG" path from the device. It strips everything up to and including the first backslash, probably the hive prefix. Then it calls DeleteSubKeyTree on Registry.CurrentUser with that relative path, passing false so a missing key is fine. After that the test ticks checkboxes, applies them and checks the page state, which writes settings under that same key. Nothing removes the key at the end, so whatever the last parameter combination stored persists on the machine.

I'll compute the relative path once and keep it in the local variable, then call the same delete with false again as the last statement of the test. The setup delete stays, because an earlier aborted run could still leave state behind. Teardown in a finally block would be more robust against assertion failures, but a plain trailing call keeps the test simple. The start-of-test delete already covers anything a failed run leaves.